The default map name for a datastore is stored exactly as each caller passes it, so "\maps\a.rftmap", "maps\a.rftmap" and "/maps/a.rftmap" are kept as three different values. Then later checks of whether a given map file is the default fail depending on who wrote it. All forms should be stored the same way.

Right now SetDefaultMapName puts the map string straight into the PreferenceStore under DEFAULT_MAP_PREFERENCE_NAME plus the datastore path. Elsewhere the stored name is read back with GetDefaultMapName, appended to the datastore path and compared with a map file path, ignoring case. So a name without a leading separator makes a path that does not match, even though it names the same file. I want a single stored form: one leading backslash and backslash separators. I'll swap '/' for '\', drop any leading backslashes with TrimStart, then put exactly one back. That also folds a doubled leading separator into one.

Normalizing at write time fixes new values, but values already saved in the old forms still come back unchanged. So the comparison that reads them already maps '/' to '\' on both sides. A missing leading separator in old data is still not handled. Tests should check that all three forms end up stored as "\maps\a.rftmap".